Saving a map does nothing right now: the save action writes no file, and the progress dialog neither moves nor lets the user cancel. Saving should produce the map file in the background, show its progress, allow cancelling, and report success or any error when it ends.

The controller's Save is empty, so no KMZ is written. ProgressView has a status label, a progress bar and a Cancel button, but nothing drives them, and btCancel has no Click handler. I'll have Save feed the settings and every enabled GpsInfo to the native Functions layer. It then starts Functions.Save, which writes on its own thread, and shows the progress dialog modally. Once the dialog closes, Save checks the final state and reports either completion or the error text. The dialog needs a way to follow that thread. Since the work runs natively and off the UI thread, I'll use a WinForms Timer, tmPoll, in the designer. Its ticks run on the UI thread, so the form can safely update its controls without marshalling.

The form is shown again for every save, so I'll reset it in OnVisibleChanged: bar to zero, Cancel enabled, status text restored, timer started. Cancel should only request an abort, disable itself and show a cancelling status. The dialog must stay open while the state is still ShouldAbort, and close only on an end state (below ShouldAbort), with OK for Finished and Cancel otherwise. QueryProgress gets clamped to 0–100 so the bar never throws. Tests should check that a second save starts from zero and that cancel doesn't close the dialog early.